Two GET helpers in ServerHelper call request.GetResponse() twice. The first result goes into a local `response` that nothing reads. That makes the request flow harder to follow. The helpers should call it once and keep their current behaviour: headers, proxy handling and the UTF-8 body they return.

In both methods the request is built with Method "GET", a UserAgent made from the plugin, Outlook and system versions, and the cookie header. One of them may also go through SetProxy. Then `HttpWebResponse response = request.GetResponse() as HttpWebResponse` runs, followed at once by `WebResponse wr = request.GetResponse()`. Only `wr` is read, through a StreamReader with Encoding.UTF8. On HttpWebRequest a repeat GetResponse probably hands back the same response object rather than sending a second request, so the first call is dead code. I drop it and keep the `wr` path, because that is the one the reader uses. I don't switch the code to use `response`, since that would mean rewriting the working read path for nothing. This fits the wider tidy-up in the other ServerHelper files: redundant casts, temporary variables and stray semicolons.

Nothing else in these methods depends on `response`, so no further edits are needed here. How `wr` and the reader get closed stays as it is today; that is worth a separate look. A test should pin down that each helper still sends one GET with the same cookie and user-agent headers. It should also check that the returned string is the response body decoded as UTF-8, including when the proxy branch runs.